Two story scenes misbehave. When the third boss's finale ends, the star and progress it grants are not reliably saved, so the stage 9 clear, the star and the power points can be lost. During the stage 7 chase, a screen tap can cut the boss's taunt short when the taunt should stay up for its timer.

The finale coroutine on storyboss3, gameStart4, probably awards the star in memory but does not write everything to PlayerPrefs before the scene moves on. After about four seconds, a player who quits should find "stage9" and "allStar" set to 1 and "powerPoint" at 9. The simplest fix is to write those keys inside the finale itself, right where the star is granted, rather than relying on a later save elsewhere that may never run. A test should start gameStart4, run the scene for 4.2 seconds and check all three keys, including the exact power point total. I still need to look at how powerPoint is built up, so it ends at 9 and does not count twice.

In storystage7, taps while talkMode is on seem to be handled as dialogue advances even during the chase, so a click skips the taunt. Chase taunts should ignore taps and change only on their timer. A test should set things up with a Jump press, set talkMode, click at (800, 100) and run about two seconds. Then it should check that the taunt line "居然这样都能过来，看我仍萝卜砸死你！" is shown. Since the default language now follows the system language, both tests should pass the language in explicitly.